Saving a user object re-hashes the password with a fresh salt on every save, even when the password did not change. Logging in through control groups can crash when a group's user record is missing. It can also pick the wrong user instance. Password updates should apply only on real changes, and group-based login should skip missing users and choose the right instance.

In the "Password" branch, the code SHA256-hashes the incoming propertyValue and passes that digest to Argon2HashGenerator.VerifyHash along with the stored value. I believe the stored value is an Argon2 hash of the plain password, not of a SHA256 digest. If so, the check never matches, so every save generates a new salt and hash. Passing the raw propertyValue to VerifyHash lets an unchanged password verify and skip re-hashing. A test should set the same password twice and confirm the stored hash and salt stay the same. It should also confirm a different password does produce a new hash.

In the control-group loop, Fetch can return null. The code then goes on to VerifyStatus and reads currentInstance.isActive, so I'll skip the group with continue when no user comes back. The "first time" check reads currentInstance.isActive, but the comment says it is about whether the current instance is valid and active. The isValidAndActive flag tracks exactly that, so I'll test it instead. In the Controller/default role case, currentInstance is replaced by user unconditionally. I'll guard that with currentInstance.Role == UserRoleEnum.Controller, though I still need to check that currentInstance can't be null at that point. Tests should cover a group whose fetch returns null and a mix of active and inactive group users.